The offsets that lay out the generated settings data are written as sums such as 10+10 and 10+10+16 in the preamble and postamble checks, the find/replace start and the loops that read a settings file back. The nearby comments speak of offset 20 and offset 35, so a reader has to do arithmetic to match code to comments. I want these offsets written as the plain numbers the comments use, with no change to generated or loaded settings.

Today the preamble loop stops with "Preamble Length Overflow!" once count reaches 10+10. The postamble starts with count set to (10 + 10), fails with "Postamble Length Overflow!" at (10 + 10 + 16), and find/replace data starts at (10 + 10 + 16). When a file is loaded, the read-back loops run while count is below 10+10 and then below (10 + 10 + 16). Each sum is a fixed value, 20 or 36. The comments already say the postamble starts at offset 20 and holds up to 16 bytes through offset 35, so the sums only hide what is meant. Why the preamble limit is 20 while the comment says exactly 16 bytes fit probably depends on where count starts for the preamble. That needs a look, but it is not something I am changing. I could pull the offsets into named values. I am writing the literals 20 and 36 instead, to match the comments and keep this a readability-only edit; named constants can come later.

The risk is changing behaviour by accident. Every comparison operator has to stay as it is (>= in the write checks, < in the read loops), and every sum has to map exactly: 10+10 is 20 and 10+10+16 is 36. All six places must be updated together, so that writing and reading agree on the same boundaries. A test should show that output bytes are the same as before for a 16-byte preamble and postamble. It should also show that one more postamble character still triggers the overflow message, and that saving and then reloading a file gives back the same escaped preamble and postamble text, with 0xFF slots still skipped.